The job tests that pump engine frames while waiting on a condition give up after five seconds. On slower or busier machines that isn't always long enough, so tests fail even though nothing is broken. The wait should allow more headroom, and it should do so consistently across every job test suite.

In SessionJobTests and TutorialJobTests, RunUntil sets a deadline of DateTime.UtcNow plus five seconds. It keeps calling EngineHost.RunFrame until the condition holds or the deadline passes. A passing test exits the loop as soon as the condition holds, so the deadline only matters when frames are slow to reach the expected state. When that happens the loop gives up early and the test fails on a timing limit, not on a real fault. I'll raise the limit to ten seconds. That keeps the simple wall-clock loop and leaves the tests' behaviour otherwise unchanged. Passing tests are no slower, and only a real failure waits longer.

The same five-second deadline is copied across the other suites: Map, Hero, Social, Alliance, and both loops in CityJobTests. Those need the same bump so the limits stay uniform. Nothing new needs testing. The existing tests should simply stop failing intermittently under load.